Converting between Book and BookLoan through the Mapper drops the Uses count. It comes back as zero, so a book's usage history is lost whenever it passes through a loan and back. Both directions of the mapping should carry Uses across unchanged.

Right now each Map overload copies the shared columns: Title, Picture, IsBorrowed and the rest. Uses is left at its default, and the doc comments say so outright. So anything that turns a BookLoan into a Book and saves it, or the reverse, probably writes zero uses over the real count. Friend and ReturnDate are different. They belong only to the loan and have nothing to map onto in Book, so leaving them out stays correct. Uses is a shared column and simply got missed.

The fix is to assign Uses in both overloads next to the other plain copies and to rewrite the summaries so they name only Friend and ReturnDate as excluded. I'll keep the hand-written assignments rather than bringing in reflection or a general mapper, so the file stays consistent with itself. A test should map a Book with a nonzero Uses to a BookLoan and back and check that the value survives both ways. The places that increment Uses around a loan still need a look, to make sure they don't now count a use twice.